The alternate grid screen misbehaves in a few related ways. The system description shows the unit label of the previously selected system, not the current one. Reopening a saved grid fills in the system name but leaves the rest of the screen set up for whatever system was loaded before. A grid can be saved with no interval chosen. A small geographic interval can snap down to zero. The description and setup should always match the chosen system, and grids should never be saved or drawn with a zero interval.

In the system-lookup handler, SysDes gets the description string and then the unit text and SysRef suffix right away. Only after that does the code go through the projected-versus-geographic block, which rebuilds the interval list and sets LatLon. That block probably also rewrites SysUni for the new system, so the suffix is read too early and carries the old system's units. I will append the unit and SysRef suffix after the block ends, so it reads the current values. Whether the geographic branch clears SysUni needs a check. If it does not, a geographic system could still show a leftover unit label.

When a saved grid is read back from XData, SysNam.Text is assigned directly. The lookup that sets up the description, interval list and LatLon never runs. I will call SysNam_Validated straight after setting the name and before the other fields, so the interval list exists before any saved interval is applied. Passing Nothing for sender and e is fine only if the handler does not use them, and that needs a check.

TbrSav_Click currently saves whenever SysNam is valid. I will add a guard that stops with an "Interval Not Set" message when IntVal.Tag is zero or less. In the geographic snap, CInt(GrdInt / SndInc) can round to zero for a small interval, giving a zero grid step. Clamping the multiplier to at least 1 keeps the step at no less than one SndInc. Tests should cover these: switching from a projected to a geographic system, reloading a saved grid, saving with no interval, and entering an interval below half of SndInc.